The rule engine's IIF conditions (>, >=, <>, <, <=, =, !=) are evaluated by separate inline expressions in many places across the fee calculators. Each copy must be kept in step by hand, and one that drifts could pick a different branch for the same condition and so produce a different amount. I want every IIF condition evaluated by one shared rule, with results exactly the same as today's for every operator.

At each IIF site the code first sends the condition to a branch by checking Contains(">"), then "<", then "=". Inside that branch a nested ternary picks the comparison: "<>" means not equal, ">=" means greater or equal, otherwise strictly greater; "<=" or strictly less; "!=" or equal. This depends on substring precedence. "<>" contains both "<" and ">", and ">=" and "<=" both contain "=". The same reasoning is copied into ComputeTJB1 and several other calculators, so any later fix has to be repeated everywhere.

I'll add a static m_blnIifHolds(condition, left, right) on ComputeTJB1 and use it in place of each ternary. Classes outside it call ComputeTJB1.m_blnIifHolds. The NorlaLin calculators call it without a prefix, so how they reach it still needs a look. The helper has to check "<>" before ">" and "<", ">=" and "<=" before the bare operators, and "!=" before "=". Only then does it match today's results when it sees the whole condition string and not just one branch. I'm keeping the outer Contains dispatch and the split/trim parsing as they are, because the sites still split differently and compute different amounts per branch. Rounding of the left side stays at each call site. Tests should cover every operator with left below, equal to and above right. They should include the rounding case from the comment, where 100.004 rounds to 100.00 and is not greater than 100, and check that "<>" and "!=" both mean not equal.